The carpool selection page's code-behind mixes two jobs: building the page (XAML compilation, per-platform bottom sheet setup, loading its view model) and looking up resources. It also carries imports for popups, active session and company features it no longer uses. This file should keep only the resource lookup, while the page behaves as before on iOS, Android and other platforms.

Today `CarpoolSelectionPage`, a `DropCardPage`, carries `[XamlCompilation]` and a constructor. Before `InitializeComponent`, that constructor sets `BottomSheetDragHandlePosition` to `Outside` on iOS and `HasHandle` to false on Android. It also overrides `PreInitializeAsync` to call `RetrieveDataContextAsync<CarpoolSelectionPageViewModel>()`. Below that sits the resource helper, which checks page resources first and then falls back to the application dictionary. Imports for `System.Threading.Tasks`, the popup control, `ActiveSession`, `Compagny` and `Rg.Plugins.Popup.Extensions` appear to serve nothing the helper needs. I plan to strip the file down to the helper and the usings it still needs, leaving the partial class itself in place.

The risk is that the page stops calling `InitializeComponent` or stops binding its view model. So construction and view-model binding probably have to live in another part of the partial class, and I still need to confirm where. The new popups and pages around the app call `InitializeComponent` and then `BindViewModel<T>()`. That points away from keeping `PreInitializeAsync` as the way this page gets its data context. The platform switch must still run before `InitializeComponent` wherever it ends up, because the bottom sheet has to be configured before the XAML content is built. A test should check three things: the iOS handle sits outside, Android shows no handle, and the view model is bound. It should also check the helper's lookup order, including the exception when a key is in neither dictionary.